Importing an exported brain can abort partway through. When a note contains a brain link that is malformed or truncated, the import throws instead of skipping that one link. The code already means to skip bad links: it has a catch that continues past them. Separately, when an attachment's file is missing, the later handling looks in a path worked out again from scratch. That may not be the path that was actually checked. The wanted outcome is that one bad link never stops the import, and that a missing attachment is handled using exactly the path found to be missing.

In the attachments pass, each internal attachment's old path is checked. If the file is there it is moved. If not, the attachment goes into `missingAttachments`. After the loop, each missing entry gets its `expectedPath` back from `context.SourcePaths.GetPath(missing)`, and the code then looks for the folder of that path. So the path used for recovery is computed a second time, apart from the `oldPath` that was really tested. When ids are remapped, or when the two computations differ in any way, recovery can look in the wrong folder.

I want to carry the checked path along with the attachment. The list becomes `List<Tuple<Attachment, string>>`, filled with `Tuple.Create(attachment, oldPath)`, and the later loop unpacks `(missing, expectedPath)`. I prefer this to making `SourcePaths.GetPath` agree with however `oldPath` is built. Keeping the exact value removes the doubt, and it doesn't depend on what that resolver does. `targetPath` still comes from `context.TargetPaths.GetPath(missing)` as before. Unpacking a `System.Tuple` in `foreach` relies on a `Deconstruct` extension. I should confirm the target framework and language version support it; otherwise I'll use `Item1`/`Item2`.

The link problem is in the notes rewriting. When a link has a brain part, `host` is taken from `new Uri(BrainUri.Prefix + linkText)` and `linkBrainId` from a `Substring`, both before the `try`. A link that won't parse as a URI, or is too short for that substring, throws outside the handler, so its catch-and-`continue` never runs. The thought-id `Substring` comes after the try and can throw for the same reason. I'll declare `host` and `linkBrainId` as null first. Then I'll do the `Uri`, both substrings and the brain-id check inside the `try`, so any failure falls into the existing catch and skips that link. `replacement` is still built after the try, and it only runs once `host` and `linkBrainId` were set.

When the link has no brain part, `encodedThoughtId` is `linkText.Substring(0, encodedBrainId.Length)`. That throws if the text is shorter than an encoded id. I'll clamp the length to `Math.Min(encodedBrainId.Length, linkText.Length)` so a short value goes on to the decoding `try` that follows. That step is probably where an invalid id is turned away; I should check that it handles a short or empty string without throwing. Also, in at least one other converter the catch builds its log message from the brain-id variable, which may now be null. Joining a null into a string in C# is harmless, but the message will have a blank there.

The other import converters repeat this logic: the same missing-attachment list and the same host and id parsing before the `try`. They need the same two fixes, so that importing from any of them behaves the same way.

Tests should cover several cases. A note with a brain link whose host part won't parse should import, with that link left as it is. The same goes for a brain link too short for the brain-id substring, and for one whose brain id is valid but whose thought-id part is cut short. A link without a brain part that is shorter than an encoded id should not throw. For attachments, an export where a referenced internal file is absent should lead recovery to search the folder of the exact path that was checked.